In the administration form, choosing WSCONVENIO should list each of its functions once, under its readable description. Because the WSConvenio ADM enum gives two names to each value, the list can show duplicates or a bare member name in place of the description.

GetEnumDescription looks up the field with value.ToString(). When two enum members share a value, ToString picks one of them, and it may not be the one that carries the Description attribute. In that case the function falls back to the member name. On top of this, FormAdm walks [Enum].GetValues for enumWSConvenio_ADM, which returns one entry per member name, so each function can appear twice.

My fix in GetEnumDescription is to gather every literal field whose value equals the argument. I then prefer the one that has DescriptionAttribute, and take the first. Enums with one name per value behave as before. Renaming members is not an option, because the two spellings are probably referenced elsewhere. In FormAdm I cast the values and call Distinct so each value is listed once. A test should open FormAdm, select WSCONVENIO, and pin the exact ordered list of six descriptions.